The Occurrences incident-stage business object no longer builds against the current core libraries. It still imports namespaces that have been dropped or moved. Its change notification relies on a message-type enum and converts it to a string. Its view-permission check casts an administration command ID to a securable command ID. The class needs to compile cleanly again and behave as it did before: it must still notify listeners after copying incident values, and it must still check view permission for incident stages.

Right now the stage object imports Csla.Serialization and the Core.Resources namespace. It signals EndUpdate by calling ToString on a MessageType enum value. It computes mCanView by casting CommandID.AdministrationIncidentsIncidentStagesStageView to SecurableCommandID. The shared core has moved away from all of these. The sibling stage collection is moving the same way, from MessageType.Updated and Deleted strings to ChannelEventTypes, and from the cast command ID to SecurableCommandID.ViewOccurrenceIncidentStage. So this file should follow the same pattern. I'll notify with SimpleEventNames.EndUpdate and pass SecurableCommandID.ViewOccurrenceIncidentStage directly to client.CanView. Keeping the cast would tie the check to an administration command numbering. Using the named securable ID keeps the object-level check consistent with the list-level CanViewList.

I'll drop the stale using directives. I'll also add an alias so that RecordsCount resolves to the Core type. Probably more than one imported namespace now offers that name, and the other Occurrences files pin their core types the same way. One thing needs checking: SimpleEventNames.EndUpdate should give the same string that MessageType.EndUpdate.ToString() did. Otherwise subscribers matching on "EndUpdate" would stop reacting after CopyValuesFromIncident. A test should cover two things. First, copying from an incident raises a notification with the expected event name. Second, CanView for a stage goes through the ViewOccurrenceIncidentStage permission.